When ZeroSmoothRadius on OrbitFollow is set to zero, the follow can corrupt the transform's position once the offset to the target reaches exactly zero. A zero radius should simply mean "no soft zone": full damping at every distance, with a finite position.

Right now dampingAttenuation is Mathf.Clamp01 of the magnitude of distance divided by ZeroSmoothRadius. With a zero radius, a nonzero distance divides to infinity, which clamps to 1. But a zero distance gives 0/0, which is NaN. As far as I know, Clamp01 only tests against 0 and 1, so NaN passes straight through. Multiplying NaN by the zero x, y and z components still gives NaN, and that is written into transform.position. The comment's claim of "0 or 1" is wrong for that case.

I will guard the division: use the ratio only when ZeroSmoothRadius is greater than 0, and use 1 otherwise. That matches what a zero radius already does at any nonzero distance. It also means a negative radius now gets full damping, where before it clamped to 0. That seems the saner reading, but it is a change. A positive radius behaves exactly as before. Tests should check three things: with a zero radius and zero distance the position stays finite and unchanged, a zero radius with a nonzero distance applies the full DampingUVW correction, and a positive radius still scales the correction linearly inside the radius.